When a block after other content on a page does not fit in the remaining space, layout leaves it on the current page, where it overflows. Only the blocks after it go to the next page. The block that does not fit should start the next page together with the blocks after it, so content is not cut off or drawn past the page bounds.

In the child loop, `CanGrowVertically` returns a nullable bool. Today any result other than true, and any paragraph where `EndsWithPageBreakAndEnter` is set, takes the same branch: if there is a next sibling, the following blocks move to a new box and the current child stays. Judging by the old comment, null probably means the child is first in the box and overflows anyway. False means an ordinary child that simply does not fit. Treating both the same is the bug, because the false case should move the child itself.

So I check `childCanGrow == false` first, before that branch. In that case I call `CreateNewFragment(child)` and break out of the loop. I'm assuming it moves the child and every later sibling into the new fragment. I still need to confirm that in its implementation, and that it works when the child has no next sibling. The null case and the page-break case keep their existing path. Keeping null separate avoids an endless loop where an oversized first block keeps getting pushed to a fresh page.

Tests should cover three cases:
- A paragraph that overflows after earlier content starts the next page.
- A first block taller than the page stays where it is.
- A page-break paragraph still sends only the following blocks forward.